The map popup no longer builds against the reworked XML storage helpers and the renamed `GeoAlignment` values that the placement base class and the marker have already moved to. The popup needs to use the same storage and alignment API so the project compiles again.

Its behaviour must stay the same:
- It still saves and restores its four border-thickness sides, arrow offset, close-button flag and content.
- It still anchors at its arrow tip on the bottom edge when asked for bottom-left alignment (`GeoAlignment.LowerLeft` in the new naming).

Anyone who persists popups or sets their anchor should see no difference.

The popup reads and writes its state through the old extension helpers. `LoadFromXml` calls `LoadDoubleAttribute` for the four `BorderThickness` sides and `ArrowHorizontalOffset`, and `LoadBooleanAttribute` for `ShowCloseButton`. `SaveAsXml` pushes all of those through an untyped `SaveAttribute`. The content loader asks `LoadDelegate<IStorable>` for a storable value and falls back to `LoadAttribute` text. `GetAnchor` special-cases `GeoAlignment.Left` and returns the point `ArrowHorizontalOffset + 3` across, `ActualHeight` down, which is the arrow tip on the bottom edge. In the other branch it does something else, probably deferring to the base.

The need comes from the surrounding code moving on. The placement base now loads with typed readers: `ReadDouble`, `ReadEnum` and `ReadStorable`. It saves with `StorageHelper.CreateObjectRoot` plus typed `Append*` writers. The alignment enum now uses Upper/Center/Lower plus Left/Center/Right names: its bottom-left case is `LowerLeft` and its middle-left case is `CenterLeft`. The marker has already switched to `ReadStorable`/`ReadText` for content and to `ReadBoolean`/`AppendBoolean`. The popup is the piece still speaking the old vocabulary, so it has to follow.

I want a straight one-to-one mapping onto the typed helpers rather than anything cleverer:
- Each double goes through `AppendDouble`/`ReadDouble`.
- The boolean goes through `AppendBoolean`/`ReadBoolean`.
- Content goes through `ReadStorable<IStorable>` and then `ReadText`, in that same order.

Keeping the storable-first, text-fallback order matters. Content saved as `ToString` text must come back as a string, and a storable must not be shadowed by its text form. I also keep the sides as four separate doubles instead of inventing a composite thickness format, so the keys stay `BorderThickness.Top` and so on. For the anchor, the popup's arrow sits on the bottom edge, so the matching name is `LowerLeft`, not `CenterLeft`. Picking the middle-left value would silently stop the arrow-tip branch from ever firing for callers who ask for bottom-left.

Several edge cases stay as they are:
- `LoadFromXml` still calls `base.LoadFromXml` first, so the popup's own values win.
- Content is only replaced when a `Content` element exists, and null content still writes no such element, so a load keeps the current content.
- The `Thickness` constructor order of left, top, right, bottom still differs from the read order. I must not shuffle it while touching those lines.

One thing I cannot settle from this file alone is whether the new writers lay values out the same way the old `SaveAttribute` did. I should check the storage helpers to know whether previously saved popup states still load.

Beyond this file, other users of the old helper names and old alignment names probably need the same treatment. That includes anything that stored `AnchorAlignment` by its old enum name, since `ReadEnum` would then see an unknown value. The sibling files are moving in step, and I should search the project for leftover references.

A test should round-trip a popup through `SaveAsXml`/`LoadFromXml` with four distinct border sides. That pins both the keys and the constructor order. The same test should use a non-default `ArrowHorizontalOffset` and a `ShowCloseButton` value that differs from the default. Further tests should cover:
- A storable content value and a plain string content value, checking each comes back with its type.
- A null-content save followed by a load into a popup that already has content, confirming the content survives.
- `GetAnchor(GeoAlignment.LowerLeft)` with offset 20 returning (23, `ActualHeight`), while another alignment does not take that branch.